The OnGUI code in the Player script is cluttered with explicit float casts on plain numbers when building the on-screen rectangles for the score, stage banner, ad prompt, end and game-over panels, restart, high-score and quit buttons. Examples are `(float)390` and `(float)(430-5)`. They make the layout hard to read and adjust, and the file already writes other rectangles with plain literals. Please tidy these so the positions read as ordinary numbers. Every label and button must land at exactly the same pixel position and size as it does today.

The OnGUI method builds dozens of `Rect` values for labels, boxes and buttons. Many of them pass coordinates as `(float)390` or `(float)(265-35)`. Other calls in the same method already use bare int literals, such as `GUI.Box(new Rect(490, 250, 300, 100f), ...)`, or mixed forms such as `new Rect(390f, 535, 500f, 80f)`. The casts add nothing. `Rect`'s constructor takes floats, and C# converts an int constant to float implicitly. Those existing calls already compile and place their boxes correctly.

So there is no functional bug here. The need is readability. When someone nudges a label, they must read past two casts and a pair of parentheses to find the number, and the inconsistent styles make the layout code look more involved than it is.

My plan is to drop every redundant cast. Where the argument is a single literal, I write it as a float literal, so `(float)390` becomes `390f`. Where the argument is an arithmetic offset, I keep the expression as written and let it convert. So `(float)(430-5)` becomes `430-5`, and `(float)(300 + 100 + 300)` becomes `300 + 100 + 300`. I could fold these into 425 or 700. I'd rather keep them, because the subtraction records a deliberate nudge from a base position, and that is useful when tuning the layout later. I also won't normalise the untouched calls that already use bare ints, such as the `GUI.Box` ones. That would widen the change without making the casts any clearer.

The one real risk is a change in arithmetic. Removing a cast from around an expression is only safe if the expression means the same thing in int and in float. Every expression here uses only addition and subtraction of small constants: 430-5, 265-35, 315-35, 365-35, 415-35, 485-50, 610-5, 300 + 100 and 300 + 100 + 300. None of them divides, so there is no truncation to worry about. All the results are small integers that float represents exactly. The parenthesised `(float)(547)` simply becomes `547`. I also need to confirm that `Rect` has no integer overload that would be picked instead. The existing bare-int calls in this method suggest it resolves to the float constructor, but I'll check once.

The button hit areas need the same care, because changing them would alter tap behaviour. This covers the full-screen tap catchers `new Rect(0f, 100f, 1280f, 520f)` and `new Rect(980f, 100f, 300f, 620f)`, the 50000 $ reward tap area, the ad YES/NO buttons, the quit YES/NO buttons and the high-score button at `300f, 625f`. Each value must stay the same number. Only the notation changes, and the surrounding conditions and handlers stay as they are. Similar cast removal in the bike rotation force code is fine for the same reason: the numerator there is already float, so the division stays floating-point.

For verification, a test or a quick review should pin down that every `Rect` passed to `GUI.Label`, `GUI.Box` and `GUI.Button` has the same x, y, width and height after the change. The offsets matter most, for example y = 425 for the ad buttons, 605 for the quit buttons and 400 and 700 for the quit button x positions. A visual pass over each screen is a cheap check that nothing has shifted: running score, ad prompt, reward, stage complete, finish, the end, time out, player dead, game over and quit confirm. It should also confirm that the restart and high-score taps still respond in the same regions.